When a farm contact role is created, every row in the farm roles list with the same role name is removed before the new row is added. That includes rows for contacts that already hold that role. Only the placeholder row for that role should disappear, so existing stored assignments stay visible.

On a Create event, the handler loads the new FarmContactRole by its ID to learn the role name. It then calls RemoveAnyPlaceHolderRowsForRole with that name and adds the new row. The helper's name suggests it only clears placeholders, but it compares vm.Role to the name and ignores IsDefaultRow. Its summary even states that it matches regardless of IsDefaultRow. So if one contact already holds "Manager" and a second contact is given "Manager", the first contact's stored row drops out of Roles, and the list no longer matches the data until it is reloaded.

The fix is to also require vm.IsDefaultRow in the match. That keeps the helper's purpose clear without changing the Create handler. I need to update the summary and the Create-branch comment, which both say stored rows are removed. A test should cover two cases. In the first, a stored row and a placeholder share a name, and a Create for that name leaves the stored row and removes the placeholder. In the second, there is only a placeholder, and it is still replaced as before.